Three problems in the register write dialog. Negative values for signed types cannot be entered in Hex or Binary as two's complement: "FFFE" for an Int16 should mean -2, not an error. Changing a row's input base when its text does not parse in that base leaves the base selector showing a base the text is not in. Picking a register from a row's filtered list reopens the list instead of closing it.

CheckInputValidation parses Hex and Binary text into a long and then checks the range for the register type. "FFFF" therefore arrives as 65535 at the Int16 check, which probably rejects it, so a signed register can only take negatives in Decimal. I will map the parsed value through a helper, FromTwosComplement. For Int16 it reinterprets 0x8000 to 0xFFFF as a short, and for Int32 it reinterprets 0x80000000 to 0xFFFFFFFF as an int. Every other value passes through unchanged, so out-of-window values still reach the existing range check and unsigned types are untouched. I apply it only when the radix is not Decimal, because a decimal 65535 for Int16 should stay an error. Float and Double still come back unchanged. The summary example gets "FFFF" gives "-1" for Int16.

In the radix combo's change handler, the catch block is empty. When the text fails to parse, the combo stays on the new base. I will reset SelectedIndex from the Tag of the matching regValue box, which holds the current base. Separately, RefreshRegisterProps sets the reg box's Text, and that fires TbReg_TextChanged, which treats the chosen name as a new filter and reopens the list. I will detach the handler around that assignment.

Tests should check three things. Hex "FFFE" on Int16 and a 32-bit binary value on Int32 should write the expected register words with no message boxes. An auto-written Int16 value given as Hex "8001" should also be written. Picking from the list should hide it and put the chosen register in the box's Tag.